The mesh-building code for the book cover and pages is hard to follow because its triangle index arrays have names like mexi, qs, mse, mseRight, allmse, allmse2 and mesh2Quads. None of these says which part of the book the triangles belong to: spine, page block, left or right page, front or back of the flipping page, or the collider strips. Please give these arrays clear, descriptive names so the geometry code can be read and maintained safely. The mesh output, submesh order and in-game behaviour must stay exactly the same.

The cover script builds several meshes by hand, each from an int array of triangle indices. The spine section fills an array of 36*5 entries for five ring-to-ring joins and adds it to submeshes. The page block fills an array of 20*4*3*2+12 entries for both blocks and their end caps. The open-page grids fill two arrays of 20*21*6, one per page. The flipping page fills two more, one using the ALL_ROWS-offset vertices with reversed winding. The collider section fills one array of 20*2*3 and assigns it to both leftPageMesh and rightPageMesh. The logic is fine, but the names hide all of this: mexi, qs, mse and mseRight, allmse and allmse2, mesh2Quads and mesh2Quads_ind.

The trouble is purely readability. To tell what mse is for, I have to trace which vertex offset it uses and which submeshes.Add call takes it. The flipping page is the worst case. allmse2 goes into submesh 0 and allmse into submesh 1, and only the ALL_ROWS offset and the mirrored UVs (1-i/COLUMNS) show that allmse2 is the back face. That is easy to get wrong when editing the materials or the winding.

So I am renaming each local to say what it holds: spineTriangles, pageBlockTriangles, leftPageTriangles and rightPageTriangles, frontTriangles and backTriangles, and colliderTriangles with colliderIndex as its write cursor. For the open pages, mse uses the un-offset leftCoordinates range and is added first, so it becomes leftPageTriangles, and mseRight becomes rightPageTriangles. For the flipping page, allmse becomes frontTriangles and allmse2 becomes backTriangles. backTriangles then visibly goes into submesh 0 and frontTriangles into submesh 1. I could pull each block into helper methods or add comments on the old names, but helpers would move a lot of index arithmetic around for no behaviour gain, and comments leave the bad names at every use site. A rename keeps the change mechanical and easy to review. The counters named numQuads actually count indices, not quads. I am leaving them alone to keep this step narrow, and they could be cleaned up separately.

Nothing else should change. Every array is still allocated only when firstTime or pagesFirstTime is true and written only under the same guards. The null initialisation stays, so the non-first-time path still never touches them. The single collider array is still reused for the right strip after the left mesh takes it. That reuse works only if assigning Mesh.triangles copies the array, which I believe it does; the rename leaves that behaviour as it is either way. Both collider loops must reset the renamed cursor, so colliderIndex = 0 has to replace mesh2Quads_ind = 0 before the second loop, or the right strip would write past the end.

These are all method locals, so no other file should reference them. A compile is the main check that I caught every use, including the long single-line statements in the spine and left-page blocks where the name repeats several times per line.

For a test, I want to pin down that the generated meshes are identical before and after. The checks are the submesh count and order in submeshes (spine, page block, left page, right page), the index contents of each, the flipping page's submesh 0 and 1 triangles, and the triangles on both collider meshes. A snapshot comparison of those arrays for a freshly built cover would catch any slip, such as swapping front and back or left and right during the rename.